The team selection screen's code is hard to follow because its field names don't match what the fields do. The label that shows the currently highlighted team's name, with " (not allowed)" appended when the team isn't open, is called as if it showed a competition name. The two rectangles that place the "Attack" and "Defense" rows and their star bars are named as if they held a level and a main value. This misleads anyone working on the screen. Please rename these fields to match their roles. Nothing visible on screen, in layout or in behaviour should change.

The SelectTeam screen builds three stacked label rectangles inside the selection panel. Each is 36 units tall, and they sit at yMin+80, yMin+80+36 and yMin+80+72, all scaled by yp. The first is labelled with the "Attack" literal and anchors attackbar. The second is labelled "Defense" and anchors defensebar. The third is textOverall, which already has a sensible name. The first two are called textLevel and textMain, which says nothing about attack or defense. Those names probably come from an earlier screen whose rows showed a level and a main competition.

The GUILabel is in the same state. It is named competition_name, but it is created as an upper-centred white label with a shadow, just above the flag bar. Whenever lastSelection changes, it is filled from teams.Rows[lastSelection]["name"], with " (not allowed)" added when the row's "open" column is "0". It is drawn after endScroll. It never holds a competition name, although the class also has other_competition and textComp fields, so the misleading name sits right next to real competition-related fields.

The fix is a pure rename: competition_name becomes team_name_label, textLevel becomes textAttack, and textMain becomes textDefense. I'm choosing "team_name_label" over plain "team_name" because the class already deals with teams.Rows[...]["name"] strings and with a Team object built by Team.loadTeam. Keeping the "label" suffix makes clear that this is the GUI widget and not the data value. textAttack and textDefense follow the same pattern as the existing textOverall, textBest, textOther and textComp fields, so the three rows read consistently. I'm not folding the rectangles into an array or computing the offsets in a loop, even though the constant 36 stride suggests it. That would change structure in a change meant only to clarify names, and it would make review harder.

Every use has to move together. That covers the field declarations, the GUILabel construction and its has_shadow flag, and the Rect construction in the layout code. It also covers the GUIStars constructors, which read xMin/xp+130 and yMin/yp+5 from the renamed rects, and the text assignment and append when the selection changes. The GUI.Label calls that draw "Attack: " and "Defense: " with the leftlabelblack style, and the draw() call at the end of the GUI routine, need the same update. All of these are private fields, so no other class should refer to them. I'll still do a project-wide search for the old names to be certain, for example in case a subclass or reflection-based code touches them, and because competition_name may exist as an unrelated field elsewhere that must be left alone.

There are no real edge cases in behaviour. The layout numbers, the styles, the " (not allowed)" suffix logic and the draw order are all unchanged, so each frame should render the same. The one risk is a missed reference, and the compiler will catch that because the old names will no longer exist.

For verification, the build compiling cleanly is the main check. Beyond that, a quick manual or screenshot comparison of the selection screen should confirm a few things. The team name still appears centred above the flag bar and updates as the scroll selection moves. Closed teams still show " (not allowed)". The Attack, Defense and Overall rows keep the same positions, and their star bars stay aligned to the right of each label.